The eMMC algorithm classes still reference the old AlbeRo namespaces for the driver interface and the logger, including the FENBENOLogger type. The shared libraries now live under DataIO with a DAIOLogger, so the eMMC operations must follow that naming to build against them again.

This class, EmmcBoot2BlankCheckOperation, imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares its static Logger as a FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(). The driver-interface and logging libraries are now under DataIO, so these names probably no longer resolve. Nothing else in the class should need touching. The logger is still a per-class static built the same way. Only the namespace and the logger type and manager names change, to DAIOLogger and DAIOLogManager.

I'm keeping the existing style and switching the using directives, not fully qualifying the names here. Some sibling eMMC files already write the logger with fully qualified AlbeRo.Logger names. Those get the same rename in place, and any leftover AlbeRo reference across the project will break the build, so the whole set has to change together. The real test is a clean compile. After that, a quick run should confirm that log output still comes through under the class name.